On the general settings panel, choosing a work folder that fails the read/write check, or whose full path is longer than 180 characters, shows message M60. The dialog then carries on as if the folder were fine. The bad folder should be rejected and the user asked again. The panel also still depends on the old Fendevio shared libraries, and it should move off them.

In the folder-selection loop of UCSettingGeneral, the chosen path first goes through WorkDirectorySetting.CheckDirectory, with the current WorkDirectory also passed in. The result is then checked with FSManager.FolderCheck. If FolderCheck reports FolderOpenError, FileOpenError or DiskRewriteError, M60 is shown. M60 is also shown if the path is longer than 180 characters. Neither branch stops the flow, though. Execution falls through to the setter, so the rejected path still becomes WorkDirectory, and the label and tooltip update too. The fix I want is a continue after each M60 so the loop asks again. I prefer this to restructuring into else-branches because the loop already exists for re-prompting. It also stops at the first failing check, so only one M60 is shown per bad choice. I should still check how the loop ends when the user cancels, so a continue can't trap the user.

Separately, the control moves off the Fendevio dependencies. The base class becomes the local SettingUserControlBase. CheckDirectory comes from JalvaTia.MahoujinCommon, so the FendevioCommon using goes away. Tests should pin that an unwritable folder and a path over 180 characters each leave WorkDirectory unchanged. They should also check that a valid folder, when the user presses OK, is saved to Config.setting.